If the owner removes a member while that member is inside the room, the member's later leave request does not clean up properly. The server never logs the departure and does not go through its usual leave path. The owner is not told the member left, and the removed user can be stranded and unable to join another room. A removed member should still be able to leave normally. Others should hear about it, and the user should be free to join another room.

In the server's leave handling, when a user with an activeRoom asks to leave, the code calls activeRoom.userLeave(username). It runs the log-and-update block, which writes "has left room" and invokes formUpdate, only when that call returns true. My guess is that userLeave returns false once the user is no longer a member, because removing a member deletes them from the member list while they are still sitting in the room. So the leave falls through, and the follow-up steps inside that block are skipped. Those steps probably include clearing activeRoom and notifying the others. I need to check what else is in that block. I'll widen the condition so the block also runs when the room no longer counts the user as a member, using isUserAMember. That keeps userLeave as the first attempt and leaves ordinary leaves untouched. The other option is to make userLeave or the remove-member path evict the user. That would change the room's own semantics and could affect other callers, so I'd rather not.

The existing remove-member test should first put the owner and carol in the room, then remove carol while she is inside. After that it should check four things: carol gets SC_USERLEAVEREQUEST_SUCCESS, the owner receives SC_USERLEAVE naming carol, the log records her leaving, and carol can create and successfully join a different room.